The string-format markup extension only formats a fixed value. When Value is a binding, it ends up formatting the binding object itself instead of the bound data, and the text never updates. Users want to format a bound source value and have the displayed text follow the source as it changes.

Right now ProvideValue optionally runs Convert.ChangeType on Value when ValueType is set, then returns string.Format(Format, value). This is a one-shot string. If Value is set in XAML with a binding, the extension receives the markup extension object itself, not the source value. It either formats that object, or ChangeType fails on it. Either way the result never tracks the source. The fix is to detect that Value is a MarkupExtension, cast it to BindingBase, set its StringFormat to our Format, and return that binding's own ProvideValue. WPF then formats the live value on every update. I don't want to resolve the value myself, since I'd just get one snapshot again.

ValueType cannot apply on the bound path, because the conversion happens inside the binding. I should note that in a comment. If the markup extension is not a BindingBase, the cast throws, which is probably acceptable for now. A test should pin down that with a bound Value the result is the binding's own provided value with StringFormat equal to Format, and that plain values still format as before, for example 7 as Int32 with {0:00} giving "07".